The summary on NormalDrawingElement8215ClsLp gives the wrong mode numbers. It says duty 0 sits at X 35 in mode 2, and that modes 1 and 2 use the flXMax/flYMax curve end. Since gridCLCurve_MouseMove is being changed in the same area, the comment should give the mode numbers the code actually uses.

The class summary records the pixel frame that gridCLCurve_MouseMove reads back. Duty 0 is at X 35, 40 or 50 depending on mode, full scale is at X 433, and the Y range runs from 35 to 193. It also says flXMax and flYMax serve the read-out of "modes 1 and 2". The mode numbering looks one-based or shifted: the X-35 case is labelled mode 2, while mode 1 gets X 40 and everything else gets X 50. That fits a zero-based index better if the X-35 case is mode 0. I am also reworking the "otherwise" read-out in gridCLCurve_MouseMove, which maps pixel X 50..435. There, index 0 of comboBox_SpdCtrlMD now gives volts, "as the branches above do". So the comment needs to use the same numbering as those branches.

I am only correcting the comment to "mode 0" and "modes 0 and 1". I am not renumbering anything in code, because the drawing and read-out logic already agree with each other. Nothing behavioural changes here, so there is no test to write. I still need to check the mode checks in the drawing code and the earlier MouseMove branches to confirm that index 0 really is the X-35 layout.